When a data-link property is shown in this view, its design value currently appears without the inner editor that the link attribute specifies. Map entry values in ValueMapEditor already get that editor. The design value should be edited with the same editor, so users get a consistent, type-appropriate control.

In the handler that runs when a new Property is assigned, the current code registers for link-type changes so the control state follows the link type. It does nothing for the design value child. That child probably carries no metadata of its own, so DesignValueEditor has no template to render it with. ValueMapEditor.CreateModelView already handles this for map entry values: it copies the link attribute's metadata onto the child and resolves the InnerEditor resource as a DataTemplate. I'll mirror that setup here instead of inventing a separate path, so both places stay consistent.

When newProperty.Metadata is a DataLinkPropertyAttribute and newProperty[DataLink.nameOf.DesignValue] is a Property, I set the attribute as metadata on the design value. I then look up InnerEditor with TryFindResource. TryFindResource can return null when the resource key is missing, and the `as DataTemplate` cast also gives null when the resource is not a DataTemplate. Either way I assign null to both DesignValueEditor.ContentTemplate and designValue.DataTemplate instead of throwing. A test should check that the design value receives the link attribute's metadata and that the resolved template reaches both DesignValueEditor.ContentTemplate and designValue.DataTemplate.